The data pages in zentatro.DataPages carry small bits of noise that make them harder to read and review. The item-binding switch wraps each case label in needless parentheses. InitializeAlias clears a dictionary it has just created. Every try/catch fallback block is followed by a lone empty statement. None of this changes what the code does, but it clutters pages that are already long and repetitive. I want these pages tidied so they read cleanly. Behaviour must stay exactly the same: the same alias values, the same fallbacks, the same item formatting.

In this page's repeater item handler, the switch over e.Item.ItemType writes its labels as case (ListItemType.Header), case (ListItemType.Item) and case (ListItemType.AlternatingItem). The parentheses do nothing. They only make the labels look like casts or expressions. Dropping them leaves the same constant labels and the same dispatch, so the Item and AlternatingItem branches, with their FindControl lookups and the Mask.ApplyMask call on Label27, behave as before.

InitializeAlias sets PageProvider.AliasVariables to a new Dictionary<string, object> and then calls Clear on it right away. The dictionary is fresh, so the Clear has nothing to remove. It is dead code that suggests state might carry over, and it cannot. I'll keep the construction and drop the Clear. Each field then gets a try block that reads txtPesquisa.Text or parses an Item value. On failure the catch sets "" or 0, and the block ends with a stray ";" on its own line. That empty statement is legal C# and has no effect, so removing it changes nothing at run time. The fallback values themselves (OFIC_IDField and OFIC_TELEFONEField to 0, PesquisaValorField and the string fields to "") stay as they are, and so do the AliasVariables.Add calls that follow.

I also thought about folding the many near-identical try blocks into a helper, and about narrowing the bare catch to the specific parse exceptions. I'm leaving both alone. Narrowing the catch would change which failures fall back to a default. A helper would be a real refactor across every page. This task is purely cosmetic, and the pages are meant to keep matching each other. There is also a comment saying the Item and AlternatingItem branches must be kept in step. I'm not merging them, because that would make this page differ in structure from the others.

The same noise shows up in sibling pages. One has a "};break;" in a paging switch default and doubled semicolons after the Replace calls in ShowFormulas. It also has the same redundant Clear and trailing semicolons after one-line try/catch blocks in its InitializeAlias, and a local named xdr in Repeater1_ItemDataBound that is getting a clearer name, DataItem. Those get the same treatment so the pages stay consistent. Any other generated page with the same pattern probably needs a look as well.

Since nothing here should change behaviour, testing means confirming equivalence. The page has to compile. InitializeAlias should yield the same AliasVariables keys and values for a normal item. It should also yield the same values for an item whose fields are missing or fail to parse, where they fall back to "" or 0. Header rows should still render nothing, and item and alternating rows should still show masked phone numbers.